Saving or updating a BAL record fails whenever the schedule or follow-on value is left empty. The nullable int and char values are handed to SQL Server as raw nulls, so the command errors out instead of storing NULL. A filled-in follow-on character may also not map cleanly to the column. Both the insert and the update path should store empty values as NULL and store the follow-on character as a one-character string.

Both the INSERT and the UPDATE into BAL pass F_SHEDULE (an int?) and F_FLLON (a char?) straight to AddWithValue. When either has no value, the parameter's value is a plain C# null rather than DBNull.Value. ADO.NET then treats the parameter as not supplied, and ExecuteNonQuery fails even though the column probably accepts NULL. There is a second problem when F_FLLON does have a value. AddWithValue has to infer a SQL type from a System.Char, and that inference is unreliable. The column probably holds text, so sending the character as a one-character string is more predictable.

For F_SHEDULE, I cast to object and coalesce to DBNull.Value. A populated int? boxes to its int, so nothing changes when a value is present. For F_FLLON, I check HasValue: if it has a value I send Value.ToString(), otherwise DBNull.Value. I apply the same two expressions on both methods so insert and update behave the same. Declaring explicit SqlDbType parameters would also work, but I would need to check the exact column types first, which makes that a bigger change. The comment above the insert parameters should now describe the new behaviour. Tests should cover insert and update with each field null, and with values present, including a nonzero schedule and a letter for F_FLLON that reads back unchanged.